The XML doc comments on ParaClasses show a garbled character ("ā") where an em dash belongs, in the class summary and in the IsSportClass summary. This is mojibake and reads badly in IntelliSense and in generated docs. The dash should display properly.

Two summaries in ParaClasses carry a stray "ā" where the prose wants a dash. One is the class summary, "sport class(es) ā T44 or F42". The other is on IsSportClass, "a range of them ā T44 or T12-T20". It is probably a text-encoding slip in how the file was saved or pasted. The new event files nearby, EventDefinition and EventNames, already write "—" in their doc comments, so the em dash is the house style. I replace the character with "—" and don't switch to a plain hyphen or reword the sentences.

The change is to comments only. Range() and the IsSportClass logic stay as they are, so behaviour doesn't move and no test is needed. I should save the file as UTF-8 so the dash survives. It is also worth a quick search of the other files for the same "ā" where a dash was meant, since this slip probably happened more than once.